The field editor controller no longer lines up with the current names of the draw-operation and cell-insertion values used elsewhere in the project. It needs to compile again, while a left click still inserts the selected element and the old token is still killed first.

Right now a left mouse press sets `drawOperation` to `DrawOperation.PAINT`, and the switch branches on that value. The insertion path kills `selection.pToken` only when `insertionType` equals `CellInsertion.Token`. The Match3Framework code now checks `CellInsertion.Default` at the same point before killing the old token. I take that to mean the enum members are now `Default` and, for the draw operation, probably `INSERT`, so the old names here no longer resolve.

The fix is to point both the assignment and the switch case at `DrawOperation.INSERT`, and the kill check at `CellInsertion.Default`. The assignment and the case must change together, or a left click falls through and does nothing. Mapping `Token` to `Default` keeps the one-token-per-cell rule, but I still need to confirm that `Default` is the insertion type used for tokens. A test should check that a left click with a prefab selected replaces the existing token instead of stacking a second one, and that a right click still deletes.